The chest-opening script imports the System namespace only so that random rolls can be written as UnityEngine.Random.Range. That makes the fully qualified calls noisy. Tidy the file so the import goes and the rolls read simply as Random.Range, with behaviour unchanged.

In Opener, the two chest handlers roll their item with UnityEngine.Random.Range(1, 1000) and store the result in skrzynia1item and skrzynia2item. The roll is then compared against thresholds such as 500. The full qualification is needed only because the file has a using System directive. Without it, Random would be ambiguous between System.Random and UnityEngine.Random. If nothing else in the file depends on System, the cleaner fix is to drop that directive rather than keep qualifying every call. Adding an alias directive for Random would also work, but it keeps an import that serves no purpose.

Before removing the directive, I need to check the rest of the file for anything that still needs System, such as Math, Convert, Array or exception types. If any exist, the build will break and the directive has to stay. The rolls keep the same integer overload with the same bounds, so the item distribution does not change. A build succeeding, plus a check that opening each chest still deducts 10000f or 50000f and gives items as before, is enough.